The trigger factory classes call the local they build and return `newEle`, a vague name that says nothing about what it holds. Every CreateStoredObject factory should use one clear name for the stored database object, so the many similar classes read the same way and are easier to maintain.

Right now CreateStoredObject in this class builds a TortaDor.DBStoredObject in a local called `newEle`. It sets `_Name` to "AutoTrigger_RXU_RopXUdh_Delete", `_Typ` to DBStoredObjectTypes.TR and `_Text` to the INSTEAD OF DELETE trigger script, then returns the object. The name `newEle` is generic, and it hides the fact that this is a stored database object. The sibling trigger factories use the same pattern, so I rename the local to `dbObj` here and in each of them. A shared helper could remove the repeated three assignments, but that would change the structure of dozens of classes. A rename keeps the behaviour identical and the review small.

Nothing outside the method depends on a local's name. The name, type and SQL text stay exactly as they are, including the comments that describe the trigger. There is no behaviour for a test to catch. At most, a check that the returned object's `_Name`, `_Typ` and `_Text` are unchanged confirms that the rename did nothing else. The remaining factory files still need a look so that none is left using `newEle`.